The AttackerTracker, which inside the Capture the Flag artificial player keeps track of which of our units are attacking which target, stores its map from target to attackers in a field called dk. The name tells a reader nothing, and the doc comments that mention it repeat the same opaque name. Across the artificial player code, opaque field and type names are being replaced with descriptive ones. This tracker should follow suit so the bookkeeping reads plainly, with no change to behaviour.

In AttackerTracker, dk maps each target Unit to a List<Unit> of the faction's units attacking it. When a unit changes order, the handler looks up the new target in dk. If no list exists yet, it creates one, adds it, and subscribes OnTargetDestroying to the target's Destroying event. The handler also removes the unit from the old target's list. If that list becomes empty, it calls OnTargetDestroying directly, which unsubscribes the handler and removes the target from dk. The count buckets in unitsByGroup are kept in step with this map. None of this logic needs to change. The only problem is the name: "dk" hides what the map is, and I have to read the whole method to work that out.

I am renaming the field to attackersByTarget. The name says the key is the target and the value is its attackers, and it matches the "target -> attackers" wording already in the summary comment. A name like "attackers" would be too vague, because unitsByGroup also holds units. The comments that mention dk by name need updating at the same time: the summary, the note about dropping an empty target, and the note in OnTargetDestroying. Otherwise they would point at a name that no longer exists.

The field is probably declared in another partial part of AttackerTracker, so the declaration and every other use have to be renamed together, or the build breaks. The compiler will catch any use I miss. Since this is a pure rename, existing behaviour tests should pass unchanged. They should confirm that the target entry appears on the first attacker, disappears when the last attacker leaves or the target dies, and that the Destroying handler is attached exactly once per entry.